The method that fills the motor-parameter settings screen from the loaded config is hard to read and risky to edit. Many local variables are reused for unrelated fields. For example, a variable named for one setting holds another setting's value, and comments have to explain which value it holds at each point. The next person to touch this method could easily check the wrong field. Each block should read plainly as showing the field it displays. The screen must behave exactly as it does today, with the same radio buttons selected, the same combo entries and the same text.

The display routine copies each field of m_sMotorParamCfg into a radio button, combo box or text box. Several locals are reused across unrelated fields. byRpd is reloaded with byRvsAlignEn. A local called byFocEfreqHold first holds byCloSpeed and later the real byFocEfreqHold. byPwmFltEn is reloaded with byItripSrc, and byFgTimeSel with byFgIdleSet. byLock0 carries byLock1, byLock2 and byLossPhaseEn in turn, and byPwmRevEn carries byCurveEnSpd. Near the end, byStartDuty is reused for three other on/off-test fields, strSlvID is reused for UID1, and wTotalSetCnt is zeroed twice just to print "0". Comments were added to warn about this. That admits the names mislead without fixing them.

My plan is to give each read its own local named after the field it holds, and delete the warning comments. I'd rather not keep the shared scratch variables with better comments. Comments drift, and a wrong name next to a comparison is how someone ends up fixing the wrong button. The other option would be a helper that maps a byte to a pair of radio buttons. The branches are not uniform, though: some have three or four outcomes, and some fall through to a default. I leave that for another time and keep the control flow exactly as it is. The only other tidy-ups are dropping myDoubleCollection, which is just an alias of doubleCollection, and swapping the int temporaries temp/temp_btn for iLtpTemp/iOtpTemp so the OTP and LTP labels can't be confused.

Scoping needs care because C# forbids a local that shadows one in an enclosing scope. bySpdCtrlMd and byQuickSta currently carry 1/2 suffixes. I can drop the suffixes only because the two declarations sit in separate branches: one under the chip-type-2/sensor-mode-1 path and one under the other path. I need to confirm they are siblings, not nested. The same goes for the two byFgIdleSet declarations and the two removed freqBaseLevel locals. I also have to check that byRpd, byPwmFltEn, byFgTimeSel, byLock0 and byPwmRevEn are still used for their own fields earlier in the method. If any of them is now only declared, it needs trimming or it will raise an unused-variable warning.

One change is not purely a rename. UpdateStatisSpeedSliderValue currently gets ((byte)(freqBaseLevel)) from an int local. I want to pass GetFreqBaseLevel() straight in. That compiles and behaves the same only if GetFreqBaseLevel's return type converts implicitly to the parameter type, so I need to look at both signatures. If GetFreqBaseLevel returns int and the parameter is byte, the explicit cast has to stay.

Edge cases are about keeping behaviour identical. The byCloSpeed chain still maps 0, 1 and 2 to 1x, 2x and 4x and anything else to the fallback. byFocEfreqHold still sends 3 or higher to 8x. byCurveEnSpd is still shown and then forced to 0. The Done and Fail boxes get the literal "0", which is the same text 0.ToString() gives for a ushort. The byte fields formatted with ToString() and the "0x{0:X2}" strings produce the same output whatever local type holds them, and textBox_SetChipID still mirrors UID1. Nothing outside this method should need to change.

A test should load a config where every affected field holds a different value. Then it should check that each radio button or text box reflects its own field. That would catch any read that still goes through a stale variable. It should cover both the chip-2/sensor-1 branch and the other branch, and check that the two slider tick sets and the static-speed slider value match before and after. It should also assert the OTP/LTP combo entries and the "0" done/fail counters.